The test project now has three separate ways of dismissing the modal dialogs that the code under test opens. The wizard tests have their own message-box closer and their own way to build a main form. They also drive the MappedKeyWizard cancel with a bare timer. The tree tests and the profile-loading tests each keep a similar helper of their own. The copies differ in timing, in what they record and in how they close a dialog. I want all test files to use a single shared way to answer dialogs and set up the main form, so each behaviour is defined in one place.

In this wizard test file, WithMessageBoxDismissed starts a 200 ms Windows Forms timer. On each tick it closes every modal form in Application.OpenForms and reports only whether one was seen. NewMainForm sets Program.MainForm by reflection. The MappedKeyWizard cancel test starts its own 200 ms timer, which clicks the wizard's CancelButton while ShowDialog runs. The tree tests keep a static Modal class with its own NewMainForm. The profile tests keep a WithDialogs helper that closes one modal form per tick and returns what was shown. So there are three copies of nearly the same idea, and each behaves a little differently.

The fix is to give all of them one home in the shared TestHost class. That class already holds the static Program setup, the one-test-at-a-time note and the ISPath folder work. It gets three members. WithDialogs(act, answer) runs act on a 50 ms timer, answers each modal form once (a HashSet tracks which), and returns the msgbox_text of a message box or the type name of any other dialog. ImportConflict(button, newName) returns the answer for that dialog. NewMainForm(profile) sets ToolkitProfile, makes sure GlobalSettings exists and installs the form. I am choosing the list-returning form from the profile tests over the boolean one here. A list lets callers check the count, so Assert.Single is stronger than "at least one box was shown". The boolean version would pass even if the wizard showed two messages.

In this file, the two characters-page and name-page checks become Assert.Single over TestHost.WithDialogs. The window-layout and virtual-file tests call TestHost.NewMainForm(Program.ToolkitProfile). Passing the current profile keeps things as they were, because the profile is already in place when the form is made. The MappedKeyWizard test passes an answer that clicks f.CancelButton, and gets result back through a closure that starts at DialogResult.None. That drops the separately managed timer, and the timer is now always disposed in a finally block. After this, the local helpers go away. Whether the Timer-related and System.Linq usings in this file are still needed is worth a look.

There are some edge cases. The old closer called Close() on every modal form on every tick. The new helper gives each form exactly one answer, which by default is DialogResult Cancel. If a dialog ignores its answer, it stays open and the test hangs. The old Modal.Answer closed such a dialog after 10 s, and that fallback is lost, so answers must actually end the dialog. Cancel on a message box that only has OK is probably still fine for a test that ignores the result, but that is worth confirming. The old Modal helper also skipped MainForm. A MainForm made by NewMainForm is never shown modally, so the Modal filter should be enough.

The other changes go with this one. TreeTests drops Modal, and its callers move to TestHost.NewMainForm and TestHost.WithDialogs with TestHost.ImportConflict. Callers of Modal.Yes need an answer that sets DialogResult.Yes. The profile tests call TestHost.WithDialogs. The unused usings in those files go as well.

For tests, the existing ones should pin down what matters. A refused page shows exactly one dialog and returns false. A bad profile file gives a single message containing InvalidOperationException. A cancelled MappedKeyWizard returns DialogResult.Cancel and leaves the keymap empty. All three should pass unchanged through the shared helper.